When a scheduled task throws inside the execute wrapper, the exception is logged and then lost. The end-of-task database log records it as successful, and the scheduler never gets a JobExecutionException. Real failures should be recorded and reported as failures. Exceptions caused by an interrupt should still not count as job failures.

Right now the catch block around execution only logs the error through _logger. Afterwards the finally block decides the outcome from state outside the catch. DBLogger.WriteTaskEndLog is passed this.task.Exception, and the rethrow decision uses GetException(). Neither sees an exception thrown directly in the try body, for example while building contextArgs or starting the task. Such a failure is swallowed: the end log reads as success and no JobExecutionException reaches the scheduler.

I'll keep the caught exception in a local, runException. In the finally block I'll prefer it and fall back to GetException() for both the end log and the rethrow, so the two can no longer disagree. I only record it when _interrupt is false, which probably mirrors how GetException treats interrupts. The existing ThreadAbortException filter still applies to whatever comes out. Tests should check three things. A throw in the try body produces a failed end log and a JobExecutionException wrapping it. An interrupted run does not. Task-level exceptions still come through GetException().